The fourth- and fifth-holder details control still uses the old form-state names (New, Add, Edit) and an old ServiceFactory accessor for the helpers service client. The shared form-state vocabulary now uses AddingNew and UpdatingPrevious, and the helpers client comes from one accessor, GetHelpersSrvClient. Sibling holder controls are being moved over in the same pass. This control needs the same move so it builds against the current shared types and decides holder-field enabling, PAN checks and title validation on the same states as the rest of the client master screens.

Right now the control gets its helpers client from ServiceFactory.GetHelpersServiceProxy. It then wires GetCountryListCompleted and the other completion handlers onto that client. Every state-dependent decision compares CurrCRUDControl.CurrFormState or crudControl.CurrFormState against FormStates.New, FormStates.Add or FormStates.Edit. These decisions are the enable/disable logic for the fourth and fifth holders, the PAN validation in the editor validate handlers, the PAN-not-verified checks, title validation for cboIVTitle and cboVTitle, the early return that only proceeds in the new-record state, and the holder-UID checks near the end. The other holder controls are moving to AddingNew and UpdatingPrevious and to ServiceFactory.GetHelpersSrvClient. Probably the older enum members and accessors are being retired. Either way, this file is now the odd one out.

The mapping I use is the one the sibling controls use. New and Add both become AddingNew, and Edit becomes UpdatingPrevious. The helpers client comes from GetHelpersSrvClient in place of GetHelpersServiceProxy. The completion handlers keep their subscribe-before-request pattern, and nothing changes in how replies detach them. I keep the edit mechanical and don't restructure any condition, so each branch only swaps state names. That keeps the review comparable with the sibling files.

I could also fold the repeated "AddingNew or UpdatingPrevious" test into a shared helper on the parent. The code suggests it, since the same pair appears in almost every validate handler. I won't do that here. The other files change in step and would then need the same refactor, and a pure rename is easier to check across all of them at once.

One edge case needs care. New and Add used to be distinct states. In SetFourthHolderEnableDisable, the outer guard excluded New and the inner test accepted Add or Edit. Once both map to AddingNew, the outer guard excludes AddingNew, so the inner AddingNew test can no longer be true inside that branch. In practice only UpdatingPrevious reaches the CDSL-wait check there. Whether a record formerly in Add state should still see those holder fields enabled still needs a look at how the parent sets its state now. The early return near line 990 means the same: it now proceeds only in AddingNew. The fifth-holder method compared only against New and Edit before, so its meaning carries over directly.

Other places have to move together with this one. One sibling control now switches from CreateHelpersSrvClient to GetHelpersSrvClient. Another maps Modified to UpdatingPrevious, so its comparisons test the same state twice. That is harmless, but worth tidying later. The parent's crudControl and CurrCRUDControl must report the new state values, and any XAML or other code-behind in this control that names the old states needs checking too. I'll build the project to catch anything still pointing at the old names.

For testing, I want to cover the enable/disable outcome for the fourth and fifth holders in UpdatingPrevious with CCLIENTSTATUS equal to CLIENT_SUB_STATUS_CDSL_WAIT, and in AddingNew. I also want to cover that PAN and title validation run in both AddingNew and UpdatingPrevious and not in other states. The early return should proceed only in AddingNew. Country list loading should still fire its completion through the client from GetHelpersSrvClient.